The test helpers duplicate the "swap a file beside the program for one run, then put it back" logic. GameRun's global-config override does it inline, and the recharge tests keep a private copy, plus their own FirstPaySum rewriter that duplicates the global one. I want one shared way to change any data or settings file for a single run, so tests stop copying the save-and-restore dance.

Today WithGlobal in GameRun reads global.csv under Dir/Resources/config and rewrites the named cells in row 1 using header row 0. It writes the file, runs play, and restores the shipped text in a finally block. The recharge tests have a separate PlayWith that does the same read, change, write and restore for an arbitrary file. That copy resolves paths against AppContext.BaseDirectory and always calls GameRun.Play. Those tests also carry FirstPaySums, a one-off copy of the cell rewrite. Two copies of the restore logic can drift, and each new test that tweaks a file is tempted to add a third.

I'll pull the generic part into a public GameRun helper. It takes a path relative to Dir, a string transform and the play callback. It reads the kept text, writes the changed text, and restores the kept text in finally whether play returns or throws. WithGlobal then becomes just the CSV transform passed to that helper, with the header names split once. PlayWith shrinks to a call into the helper. The FirstPaySum case can call WithGlobal directly with "FirstPaySum", "6|30|98", and FirstPaySums can go. The helper uses Dir rather than AppContext.BaseDirectory, so I should check that they point at the same folder. The recharge assertions on "Top up 6" and the settings.json variant should still pass. That is what pins the behaviour.